The wood-texture filter handlers on the simple_edit form all carry a "klp_" prefix: the rect, free and apply-button handlers for convolution, gamma correction, invert, jitter, mirror, sharpen, sepia, gaussian blur, extract channel and the rest. What the prefix means is unclear. It sets these handlers apart from everything else on the form, makes them harder to find, and adds noise to every event subscription. I want the prefix gone across the whole wood-effect family so the handlers read as plain wd_* names. Behaviour must stay exactly as it is, and the project must still build.

Each wood effect on the partial class simple_edit follows the same pattern. An entry routine creates a SelectionOptionsForm, sets ShowInTaskbar to false, and subscribes two methods. One goes on the checkbox's CheckedChanged: the rect variant when a rectangular selection is active, the free variant when a free selection is used. The other goes on the button's Click. The previews here are built with AForge's TexturedFilter wrapping WoodTexture around GammaCorrection(0.5), Invert, Jitter or Mirror(false, true). Every one of those handlers is named klp_wd_<effect>_<kind>. The prefix carries no meaning I can justify, and it is the only reason these names look different from the rest of the form.

This is a pure rename. The bodies stay untouched: the CheckState.Unchecked branches, the reform_24bppRgb calls, the assignment of previewDialog.picture.Image.Tag back onto the selected ImageTabPage. The thing to watch is that C# binds the subscriptions to method names at compile time. A handler renamed in one place but subscribed under the old name in another breaks the build. A subscription that drifts to the wrong effect's handler would compile fine and silently wire the wrong preview. So each `+=` has to keep pointing at the same effect and the same kind it points at today: rect to rect, free to free, and btn to btn.

The partial class is spread over several files, and subscriptions cross file boundaries. The mirror entry routine here subscribes wd_mirror_rect_CheckedChanged, wd_mirror_free_CheckedChanged and wd_mirror_btn_Click, but those three handlers are defined in a different file. That file has to be renamed in the same pass or nothing compiles. The same goes for the sharpen and sepia handlers, and for the gaussian blur and extract channel ones, which live in their own files. I will search the whole project for "klp_wd_" and clear every hit. That includes any designer-generated wiring that may reference these names, which I still need to check. Menu items hooked up in InitializeComponent would otherwise point at methods that no longer exist.

I considered a more thorough refactor. The rect, free and btn handlers are nearly identical across effects and could collapse into one parameterised helper that takes the filter. That is a bigger behavioural surface, though, and it would mix a cosmetic cleanup with a real change. Keeping this to names makes it trivially reviewable. In the sepia file, one local variable also carries the prefix, klp_MyBitmap2, and I will rename it to something descriptive like combined while I am there. Its pic_size_small call there also loses a redundant (Image) cast. Neither touch changes behaviour. I will not touch the "klp" pieces that are not part of this handler family, if any turn up elsewhere, without checking what they are first.

Edge cases are mostly about collisions. I need to confirm that no wd_* method without the prefix already exists on simple_edit, since a clash would turn the rename into an accidental overload or a duplicate-member error. I also want to be sure no reflection or string-based lookup uses the old names. That is unlikely in WinForms code like this, but worth one grep for the string form.

For verification, a clean build is the first gate, because any missed reference fails there. Then, for each effect, I will open an image, make a rectangular selection and a free selection, toggle the preview checkbox both ways, and press the apply button. The preview should match the effect named in the menu, and the applied image should land on the selected tab. That pins down that every subscription still reaches the handler for its own effect and kind.